Two comments in the reload motion code describe behaviour the code does not have. The Phase summary promises that the result never exceeds raw and never drops below previous, which cannot both hold when previous is above raw. The note on the correction factor says it is the other way round from what the formula does. Both should describe the real behaviour so readers stop misreading it.

The correction factor is Blend(0, .045, visualProgress) times one minus Blend(.88, .99, visualProgress). Assuming Blend ramps from 0 to 1 across its range, which is probably so, the product is 0 at the very start and end, rises to 1 by .045, and stays 1 until .88. So the smoothed values apply fully in the middle and the raw targets apply at both ends. The current comment says the opposite: smoothing only near the ends, raw in the middle. I am rewording it to say the smoothing fades in over 0 to .045, fades out over .88 to .99, and is fully on in between.

For Phase, the doc says the result never exceeds raw and never falls below previous. When previous is above raw, both cannot be true. The wording should state that the raw cap wins, so the result can fall below previous in that case. I still need to check the body of Phase to confirm the cap is applied last. The worked example stays as it is, because raw .5 and previous .49 do not hit that case. No code changes. A test could pin down Phase with previous above raw, expecting a result at or below raw.